Importing a cloud settings file into the config settings screen does not restore the host, server port, client port or access token that were exported from the same screen. The fields probably come back empty. Exported settings should import back unchanged, so settings can move between projects.

The import handler reads the chosen file with JsonConvert into a dynamic object. It then fills txtCloudConfig, txtCloudHostServerPort, txtCloudClientPort and txtCloudHostAccessToken from the keys CloudHost, CloudHostServerPort, CloudHostClientPort and CloudHostAccessToken. The export side writes the keys Host, HostServerPort, HostClientPort and HostAccessToken. The names don't match, so a file exported here never imports back. The lookups probably resolve to null, the text boxes end up blank, and the success message still appears.

I could rename the keys on the export side instead. But files already exported with the Host* names would then still not import, so I'll make import read the names export already writes and update the comment to match. That leaves any file written with the CloudHost* names unreadable, and I'm not aware of a source for such files. A test should export from the screen, clear the four fields, import the same file, and check that all four text boxes match the original values.